Building the forms mandate report for a matter crashes when the matter's assigned lawyer has since been deleted. The report should still build and leave the assignee name empty, and the other party names should get the same treatment. Firms delete actors often, and their old matters must stay reportable.

In the mandate report, `RpMatterFormMandate` finds the intervenor with the `JurisMandatAssigne` role and reads `v1.Actor.DisplayName` whenever `v1` is non-null. After `BTActor.DeleteActor` removes the lawyer, the intervenor probably still exists but its `Actor` is null, so the report throws. I could filter deleted actors out when picking the intervenor. Guarding the dereference is simpler, though, and it leaves the lookup unchanged. When the actor is gone, `JurisMandatAssigneeName` just stays null. The ERD/ERC sections in the other report class have the same weakness: `ActorCachedCreator.Create` can probably return null for a deleted id. There I'll use `actor?.DisplayName`. I still need to check that `BTRpData.GetFirstAndLastName` handles a null actor.

The test creates a firm, a client and a lawyer, then a matter for them. It asserts that deleting the lawyer succeeds. Then it asserts that constructing `RpMatterFormMandate` doesn't throw and that `JurisMandatAssigneeName` is null.